Customers whose SMSNotify or IsWholesale fields are NULL in the database cause trouble when building the mailing list with invoices ignored. Such active customers who take email should still be listed. A lookup of an association name that does not exist should give back an empty recipient list rather than failing. Tests should pin both behaviours down so that neither regresses.

When Mailing.FilterCustNoInvoices projects grouped customer keys into mail list entries, it casts SMSNotify and IsWholesale with (bool). If either column is NULL, that cast on a nullable value throws, so one customer with unset flags probably breaks the whole list. Treating NULL as false with ?? false is the natural reading: an unset SMS or wholesale flag means "no". EMNotify and IsActive keep their casts, because the filter depends on them being set. FilterCustAssociationCust calls FirstOrDefault on Associations and then walks Ass.AssociationMembers. An unknown name gives null there and fails, so it should return the empty Custs list first.

For the test I insert a temporary customer, C007, with an email address and EMNotify and IsActive true, leaving SMSNotify and IsWholesale NULL. I assert it appears next to C006, and the existing exclusions of C003 through C005 still hold. The insert runs on its own data context, and the delete goes in a finally block so a failed assertion doesn't leave the row behind for other tests. The association test also gains a check that "Lions" gives an empty result, which probably assumes no such association is seeded.